When an existing sales bill is called up again on the sales bill form, the e-way transport details saved with it do not come back: transporter id and name, mode, distance, document number and date, vehicle number and type. The other parts of the bill reload, but these boxes stay empty. If the user edits and saves, the bill's transport data is then lost or blanked. Reopening a bill should show its stored transport details, so that editing and saving keeps them intact.

The routine that loads a bill for editing fills the header fields from Getid. It then calls Retrive_Edit for the lines and OtherCharges_Show for the extra charges, and sets the totals. Nothing reads the EwbDtls row for the bill. The transport boxes (txtboxtransid, txtboxtransname, txtboxtransmode, txtboxdistance, txtboxdocno, Dtptrans, txtboxvehicleno, txtboxvehicletype) keep whatever they held before, probably blank. The save path most likely writes EwbDtls from those boxes, so an edit saves empty values over the real ones. That is the loss the user sees.

I want a small loader next to OtherCharges_Show, called straight after it. It should query EwbDtls by Sales_Bill_Id, taken from Val(TextboxBillNo.Tag), which the edit load already uses as the bill key. I pass the id as a parameter through ModMain.FillDatasetFromQuery. If no row exists, for example an older bill without e-way data, I exit early and leave the boxes as they are. I could widen Getid to carry these columns, but the details live in their own table, and a separate loader keeps the header query unchanged. Distance goes through Val so a null shows as 0, and text fields are trimmed. The document date is the awkward case: I convert it in SQL to a yyyyMMdd string and parse it with ParseExact and InvariantCulture, so the machine's locale does not change it. I only set Dtptrans when the string is non-empty, since a null date would otherwise throw. The file probably needs System.Globalization imported for CultureInfo; I need to check that.

The test should set a vehicle number before the first save. After the bill is recalled through Help, it should assert that the vehicle number is shown with the net amount. After the edit and save, it should check in the database that EwbDtls still holds that vehicle number for the bill.